Creating a new function for a post can fail right after it has been saved. The global function cache may already hold the new entry, and the form then breaks instead of assigning the function to the post and closing. The save should finish cleanly in that case too.

After addFunktion returns the new Funktion, the form calls GlobalData.Funktionen.Add(neu.ID, neu). The insert probably changes the timestamp the cache watches, so the cache may reload and already contain neu.ID by the time Add runs. A dictionary Add with an existing key throws. The function then exists in the database, but it is never linked to the Planstelle and the form stays open. Using the indexer, GlobalData.Funktionen[neu.ID] = neu, covers both cases: the entry is added when missing and overwritten when present.

I keep the instance from addFunktion rather than a reloaded one. The later Planstelle.ausgefuehrte_Funktionen.Add reads the entry back from the cache, so the post still points at the cached object as before. Other places that add to GlobalData.Funktionen after an insert probably have the same race and still need a look. A test should run the save with the ID already present in the cache and check that no exception occurs and that the post receives the function.